Wizard view models name the wizard's input-selection values in many inconsistent ways: WIZ_INPUT_SELECT_1, INPUT_SELECTION_1, WizInputSelection_1, and page-specific names such as MessageDisplayed. They should all use one uniform numbered naming for the input selections, so that the wizard code reads consistently and compiles against a single definition.

In this view model, the registration yes/no properties call wizard.setSelection with WIZ_INPUT_SELECT_1 for yes and WIZ_INPUT_SELECT_2 for no. Other wizard pages use INPUT_SELECTION_n, WizInputSelection_n, or descriptive names for what are clearly the same numbered slots. The button input command already passes WIZ_INPUT_1, so I am standardising on WIZ_INPUT_n everywhere. The page-specific names like MessageDisplayed could look more readable, but the state machines only care about the position of the option. Keeping them would mean one enum carries both numbered and meaningful names. So those pages map to WIZ_INPUT_1/2/3 instead.

Here I only rename the values. The odd ternaries stay as they are: inside if (value), value ? … always picks the first option and !value ? … always picks the second. That keeps yes mapped to 1 and no mapped to 2. I still need to check that the enum definition itself defines the WIZ_INPUT_n members and that no old name remains anywhere. A test should confirm that picking yes records WIZ_INPUT_1 and picking no records WIZ_INPUT_2.